The Calritix test setup turns on the second CSV output (CSV_OUTPUT_FLG2 = '1') but gives it no save location. Any test that runs that output has no defined folder to write to. The fixture should set a valid output folder next to the test database, so the CSV export runs in a known, throwaway place and tests can check what it writes.

The setup in CalritixTests seeds INF_KARTE_OPTION with the terminal ID, the karte DB path, the table name PATIENT_INFO, and flags that include CSV_OUTPUT_FLG2 = '1'. It leaves CSV_SAVE_PATH2 unset, so that column falls back to whatever default the schema has, probably empty or null. Code that reads that setting to build the second CSV's path will then fail or write somewhere unexpected. Setting the flag without the path makes the fixture only half configured.

I'll add CSV_SAVE_PATH2 to the same INSERT and set it to Path.GetDirectoryName(TestDb.DbPath) with a trailing "/". The test database's folder is already a temporary location that belongs to the test, so no new folder needs creating or cleaning up. The trailing separator is there because the consumer probably joins the path to a file name without adding one; that is worth confirming. Path must be imported in this file (System.IO); I still need to check that. Tests should check that the second CSV ends up in that folder.